The `ButtonOperation` enum is being consolidated. Several names for the same action (EditObject, ClassOperation_Edit, DeleteObject, Group_Delete, ShowDetails, and so on) are collapsing into single canonical values such as Edit, Delete, Show and Detach. This Azure DevOps interface extension still uses `ButtonOperation.EditObject`. It needs to use the canonical edit operation so it keeps building and behaves the same as the rest of the codebase.

In this extension's action handler, two switch branches set `anInfo.NextOperation = ButtonOperation.EditObject`. One also sets the view "AzureDevOpsExport_Filter_Editor". The other runs after a database-connection check that throws `ADOErrorMsg.NoDBCon`. Across the solution, EditObject and ClassOperation_Edit are being replaced by one `Edit` value, and other callers such as QueryInstructionsToolbar and the standard button builder are moving to it. If EditObject goes away, this file stops compiling. If it stays as an alias, this file diverges from the shared meaning. I prefer a straight rename to keeping an alias: the rename is mechanical and leaves the view, the exception and the control flow untouched.

I still need to check whether this extension compares against `ButtonOperation.EditObject` anywhere else. I should also check that nothing persisted, like serialized button definitions, stores the old name as a string. A test should confirm that both branches still yield an edit operation and that the filter editor view is unchanged.